Several local variables in the tower code have misspelled or unclear names. In the lightning attack the line renderer is called `lighningRenderer`. In the catapult reload the new stone's component is called `stoneclclass`. These names make the coroutines harder to read and search, and they don't match the rest of the codebase. The same kind of typo cleanup is happening across the project. I want these locals renamed to correctly spelled, descriptive names, and gameplay, timing and visuals must stay exactly the same.

In the catapult reload coroutine, a stone is instantiated under `SpawnEnemies.i.spawnParent` and placed at the catapult's child position. A `Stone` component is then added to it, and that component is held in `stoneclclass` while it is given damage, the catapult transform, the shot radius and the parent tower. After that the coroutine waits a fixed 2 seconds and returns to `Searching`. In the lightning coroutine, the child-0 `LineRenderer` is held in `lighningRenderer`. It is disabled for the 0.3 s wind-up, enabled for the strike, and disabled again after 0.5 s.

Both names are purely local. Renaming them to `reloadedStoneClass` and `lightningRenderer` cannot affect serialization, inspector fields or other scripts, because neither is a field or public member. That is why I'm limiting this to locals. Renaming fields or methods could break scene references or callers and needs more care. I need to catch every use within each coroutine: the stone has five uses in one block, and the renderer has three toggles plus the declaration. Missing one would simply fail to compile. I'll keep the existing comments about the 2 s cooldown and the 0.3 s + 0.5 s timing untouched.

The same sweep fixes similar names elsewhere: `buttonr` in `TowerSpawner`, `srcollViewContent`, `wordlHeight`, and the `ammount` parameters in `CastleHP` and `EnemyBehaviour`. Callers pass those parameters positionally, so they probably stay valid, but that is worth confirming. No new test is really needed. The project compiling and a quick play check that the catapult still reloads and lightning still flashes are enough.